Summoned hazards have three problems. Rate-damage hazards stop dealing damage pulses once their hurt duration ends, when they should keep pulsing. The nearest-player search uses a much shorter range than the distance limit it is given. And a cancel-by-collide hazard that is already dead is handled as if it were not cancel-by-collide at all. Each hazard should behave as configured for its whole life.

When hurtDurationTime is positive, offRim runs after that time. It always deactivates the inner collider's game object, even when isRateHurt is set, and then adjusts hurtRate as if pulses will follow. With the object off, those pulses probably never touch anyone. I want the inner rim to stay active exactly when isRateHurt is set and to be reset to size 0, so the pulses can drive it from there. I still need to check that the pulse code grows the collider from size 0 and does not assume it starts at full size.

searchNearestPlayer skips empty slots, the owner and dead players, and keeps the closest candidate under maxValue. Judging by how the limit is meant to be used, the per-player values it compares against are squared distances, while maxValue (default 25) is a plain distance. So the effective range is far shorter than intended. I will square maxValue once at the start. That is cheaper than taking a square root for each player, and it keeps the "shrink to best so far" logic the same. Any caller that already passes a squared value would now get a range that is far too wide, so I need to check each call site.

In the collision handler, `isCancelByCollide && !isDead` means a dead cancel-by-collide hazard skips the whole block. It then probably drops into the path used by ordinary hazards. I will make the outer check depend only on isCancelByCollide and move the isDead check next to the Creature test. A dead hazard then does nothing there.

Tests should cover three things:
- a rate hazard keeps hurting players after its duration ends;
- a player between 5 and 25 units away is found with the default limit;
- a dead cancel-by-collide hazard neither scores nor runs the follow-up skill.